Several test classes each redirect the program's data root to a fresh temporary folder and restore it afterwards, each with its own copy of the code and its own quirks. The upload service tests should get an empty outbox and clean up the same way the others do.

Right now UploadServiceTests builds a random temp path, remembers the old XDG_DATA_HOME and points the variable at that path in its constructor. Dispose restores the variable and calls Directory.Delete(home, true) with no existence check, and nothing here creates the folder first. So a test that never causes anything to be written under the data root would probably make Dispose throw. The pcap and capture-start tests repeat the same setup with small differences: one creates the folder up front, one checks before deleting.

I am moving all of them onto one small disposable helper. It creates the folder, sets XDG_DATA_HOME, then restores the variable and deletes the folder only if it still exists. I prefer a field over a shared base class because each class already implements IDisposable and has its own cleanup. This one still deletes next-answers.json in both the constructor and Dispose. Field initializers run before the constructor body, so the variable is set before anything else happens. A test should confirm that a run writing nothing still disposes cleanly and that the old variable value comes back.